The main form's code is harder to read than it needs to be. The Help menu and its separator still carry meaningless default names, unlike the other menu items, which are named after what they do. Several local variables share their name with their own class: the puzzle generator, the solver, and a file-operations helper that is called "FileFormats". That makes expressions like the solver's status check confusing to read. I want clear, consistent names throughout, with no change at all to how the menus, puzzle generation, file loading or solving behave.

The form keeps its menus as fields, and almost all of them follow a descriptive pattern: mnuGame, mnuGrid, mnuHint, mnuSolve, mnuHowToPlay, mnuAbout, and a separator called mnuGridSep1. Two fields break the pattern. The top-level Help menu is menuItem1, and the divider between "How to play" and "About" is menuItem4. Both are default designer names. A reader has to look at the Text assignments, "&Help" and "-", to work out what they are. I will rename them mnuHelp and mnuHelpSep1 to match the existing mnuGridSep1 convention.

Because InitializeComponent is designer-maintained, the rename has to be applied everywhere the designer would apply it. That means the field declarations, the constructions, the entry in mnuSudoku's MenuItems.AddRange, the nested AddRange under the Help menu, the Index and Text assignments, and the "// menuItem1" and "// menuItem4" marker comments the designer uses to group property blocks. Leaving a stale comment would mislead the designer and future readers. I still need to search the rest of the file for other references to menuItem1 or menuItem4, for example in a click handler. If any exist, they have to be renamed too or the build breaks. The Index values (2 for Help, 1 for the separator) and the "&Help" and "-" texts stay exactly as they are, so menu order and appearance do not change.

The second problem is the locals. In the new-puzzle branch, "SudokuGenerator SudokuGenerator = new SudokuGenerator()" declares a variable with the same name as its type. In the solve path, "SudokuSolver SudokuSolver = new SudokuSolver()" does the same. C# accepts this through its rule for a simple name that matches both a variable and its type. It is still hard to read, especially in the line that compares SolvingStatus against SudokuSolver.SolvingStatusEnum.PuzzleSolved. There, one identifier means the type, while the identical identifier two lines below, in SudokuSolver.Solution, means the instance. I will rename these locals generator and solver. Then SudokuSolver in the enum comparison unambiguously names the type, and solver.Solution names the instance. The loader local FileFormats holds a FileOperations, so its name even points at the wrong concept. It becomes fileOperations.

I considered a wider sweep, for example renaming the SolvingStatus local or the "s" path variable. I am keeping the scope to the names that cause actual confusion: designer defaults and type-shadowing locals. That keeps the change small and purely mechanical. I am also not touching the IDE's .resx or other files, since field names of plain MenuItems should not appear there. That is worth a quick check before finishing.

Edge cases are mostly about resolution. After the rename, SudokuSolver.SolvingStatusEnum must still bind to the nested type on the class, which it will now do with no lookup subtlety. Every use of the generator's GeneratedGrid and SolvedGrid, and of the solver's Solution, including the Array.Copy length argument, must point to the renamed local. Otherwise the code would try to reach these members on the type, which would be a compile error rather than a silent change.

For verification, the important thing is that the build succeeds and behaviour is identical. The Help menu should sit third in the main menu with "How to play", a separator, then "About". Generating a new puzzle should fill Grid, StartingGrid and SolutionGrid as before. Loading a valid file should still replace the puzzle, and an invalid one should leave it untouched. Solving an unsolved puzzle should copy the solution into SolutionGrid. A test, or at least a manual check, should pin down the menu structure and the solve path's copy of the solution.